In BaseManagement, the method that handles incoming capture damage stores the capture side, taken from the damage vector's z component, in a local variable called num. Readers cannot tell that 1 and 2 mean opposite capture directions. Please give it a descriptive name, with no change in behaviour.

Right now the handler checks that _damage.x matches this.baseID. It casts _damage.z to an int named num and gets captureSpeed from _damage.y divided by 1000 and rounded. When num is 1 it acts only if ownerHealth is below 100f. When num is 2 it acts only if ownerHealth is above -100f, and then sends RPC_OwnerHealth_Change to the master client. The generic name hides that the integer picks which side is capturing. A neighbouring local is already named captureSpeed, so captureSide fits beside it.

I'll rename only this local and leave the comparisons, the bounds and the RPC call untouched. An enum would read better, but it would change the int comparisons and would need a look at whoever fills the z component. A pure rename needs no new test. Existing behaviour for side values 1, 2 and anything else should stay exactly the same.